The shunt hardware setup page's exit dialog handling does not work: its subscribe and unsubscribe calls on the dialog result message do not line up with the messenger's token-based API. When the user confirms exit (result 0), the page should ask for config again and go back once. Leaving the page should stop it from receiving further results.

The page subscribes to DialogResultMessage<int> on WeakReferenceMessenger.Default. It passes the handler first and the token 0 last, and it gives only the message type as a generic argument. The two Unregister calls, in OnNavigatingFrom and in the result-0 branch of OnExitDialogMessage, also give only the message type, plus the token. The messenger's token overloads take the message type and the token type as generic arguments, with the token before the handler. So these calls probably do not resolve to the token overloads and may not compile at all. I could drop the token and use the plain registration. But the comment says token 0 must match both Unregister calls, and I want the registration scoped to this page's channel, so I keep the token and spell out int as TToken in all three places.

The handler's signature stays the same. Each place that unregisters has to use the same token type, int, or the subscription will not be removed. That matters for the result-0 path, which unregisters before it sends SubscribeToConfigMessage and runs GoBackCommand, so that a repeated result cannot go back twice. A test should check three things: a result of 0 sends the config message and goes back exactly once, a second result of 0 does nothing, and after navigating away a result no longer reaches the page.